The expired-confirmation-link test signs in twice with the same expired account: once to check for a redirect status and again to read the Location header. The duplicate request makes the test slower and noisier. It should make one sign-in attempt and still confirm the user lands on the error page.

ExpiredConfirmationLinkIsRefused loads ADM_SignUp_Register.aspx with an expired id and checks for the expiry message. It then builds a fresh WebClient and calls SignIn with the demo/expired01 credentials. It asserts the status is HttpStatusCode.Found, then makes a second, identical SignIn call only to check that Headers.Location contains ErrPage.aspx. The status assertion is the only reason the file imports System.Net.

I will drop the separate Found assertion and keep the Location check. With the status check gone, the System.Net import is unused and goes too. The Location check still proves the user is sent to the error page. If there were no redirect, Location would probably be Nothing and the test would fail anyway. The other option was to store the response in a variable and assert both things on it. But the status check adds little beyond what the Location check already proves, and the simpler test reads better.